In the cascaded lookup field, adding a new item through the control's "add new" path does not reliably leave that item selected in the drop-down. It should be selected and stay selected after later postbacks. The control must also build against the current licence-state and namespace names.

Today `ICascadedLookupItemsAdding.OnItemAdded` turns the new item's ID into a string and looks it up in `m_dropList.Items` with `FindByValue`. The drop-down was bound before the item existed, so the lookup probably finds nothing and the `newItem != null` branch is skipped. The choice is lost, and any later rebind would drop it anyway. I will call `EnsureUpdateDataSource(false)` at the start of the method so the list is rebound from current data before the lookup. I prefer this to inserting a `ListItem` by hand: a manual entry would skip whatever filtering the normal binding applies, and the next rebind could discard it. If the new item falls outside the current parent filter, it still won't be found, and the existing null check leaves the selection unchanged.

Alongside this, the `Value` getter compares against `LicenseState.NotValid`. The sibling control is also being moved from `LicenseState.Key` to `LicenseState.Invalid`, so I will use that member here and keep the logic as it is. The `CysaRix.SiteColumns.UI` using goes too, as it does in the other file, and I still need to confirm that nothing in this file needs it. A test should add an item through the cascaded lookup form and check that it is selected and survives a postback.